The XML attribute helpers use a generic local name, `str`, that says nothing about what the variable holds. This is out of step with the project's naming convention. The helpers should read consistently with the rest of the codebase, and their behaviour must not change.

In GetAttribute, GetAttributeInt and GetAttributeDate the local holding the attribute text is called `str`. Elsewhere in the project, locals carry a type prefix such as `i`, `dt`, `al` or `s`. A generic name fits that convention poorly and makes these helpers read differently from the surrounding code. GetAttribute returns the attribute's value, or an empty string when the attribute is missing. The int and date helpers return 0 and DateTime.MinValue when that text is null or empty, and otherwise parse it with int.Parse and DateTime.Parse.

I'll rename the local to `sValue` in all three methods. This is a pure rename and does not touch any control flow. The `== null` checks in the int and date helpers are redundant because GetAttribute never returns null. I'm leaving them alone so this stays strictly cosmetic. Unparseable text still throws from Parse. Tests for the helpers should confirm that they return the same results as before: empty string, 0 and MinValue for a missing attribute, parsed values for valid text, and a thrown exception for malformed text.